The options dialog has one top-level tab for each 2ch service (2ch.net, 2ch.sc and おーぷん2ch), next to display, live-commentary, Twitter, Niconico, NG, graph, penalty-out and shareware tabs. There are so many tabs that the tab strip wraps into several rows. This wastes vertical space, and the order of the rows changes when you click a tab, which is confusing. The three 2ch services should sit under a single "2ch" entry so the main tab strip fits on one row. Validation on OK must still bring the user to the 2ch settings page that has the problem.

The settings form puts eleven TabPages into tabControl1. Three of them, tabPage3, tabPage4 and tabPage5, each hold an Option2chControl: option2chnet, option2chsc and optionOpen2ch. With that many pages the control is set to Multiline = true, so the tab headers stack. Every page starts at y = 40 with a height of 406, and the 2ch controls are sized by hand at 538×378 from (3,3). The stacking is what bothers users. The fix is to cut the number of top-level pages, and the three 2ch pages are the obvious group.

I want a nested TabControl, tabControl2, inside tabPage3, which I rename to "2ch". It gets three sub-pages for 2ch.net, 2ch.sc and おーぷん2ch. I considered a combo box that switches one shared Option2chControl between services. That would mean rewriting how each control binds to its option2ch object. Nesting tabs keeps the three existing control instances and their field names, so the code-behind that loads and saves them needs little change. I reuse tabPage4 and tabPage5 as the net and sc sub-pages and add tabPage12 for おーぷん2ch. Reusing those pages shifts which page holds which control, so the field declarations, SuspendLayout/ResumeLayout calls and creation order all have to be reordered to match.

With tabControl1 now on one row, I can drop Multiline. The page origin moves up to y = 22, which gives the pages more room. I make tabControl1 10 pixels taller, at 460. The pages then become 548×434, and I update every page's Location and Size to match. I move btnOk and btnCancel down to y = 478 and set ClientSize to 580×518 so they stay below the tabs. I size tabControl2 at 548×428, starting at (0,3) with no padding on tabPage3, so its sub-pages are 540×402. I set the three Option2chControls to DockStyle.Fill instead of fixed sizes, so they follow the sub-page size. Whether Option2chControl lays out well at 540×402 instead of 538×378 is worth a visual check.

The code-behind needs a matching change. OK-button validation calls validate2ch(tabPage, control). That method sets tabControl1.SelectedTab to the page so the user sees the field that failed. The sub-pages are no longer children of tabControl1, so assigning one of them there would not show it. validate2ch should select tabPage3 on tabControl1 and then the given sub-page on tabControl2. The caller must pass tabPage4, tabPage5 and tabPage12 in place of the old top-level pages. The early return when option2ch is null stays, so an unbound control never changes the selected tab.

One edge case is the TabIndex values of the remaining top-level pages. tabPage6 keeps TabIndex 5 and the others keep theirs, even though there are now gaps. That is harmless for display order, which comes from the Controls.Add order. I should also search the project for any other code that selects tabPage4 or tabPage5 on tabControl1, or that relies on page indices, because those indices shift once two pages leave tabControl1.

Testing is manual UI work. Open the dialog and confirm the main tabs sit on one row. Confirm the 2ch tab shows three sub-tabs, each filled by its control. Confirm OK and Cancel are not clipped. Then enter an invalid value on each 2ch service in turn, press OK, and check that the dialog stays open with tabPage3 selected and the right sub-tab selected. Valid input should still close the dialog and save all three services' settings.